Shared enums in the common library carry alias members that exist only because the connectivity add-on's dashboard and item selector use their own names for existing values. Examples are NumberFormat.ScientificWithPower, Unit.Arbitrary, the IoLinkMasterState aliases and VariableVisibility.None. These duplicates are confusing and should be removed, with callers using the canonical names.

In this chart tile, the number-format selector returns NumberFormat.Scientific for values inside the window and NumberFormat.ScientificWithPower outside it. The axis config is built with Unit.Arbitrary. In the common library both are plain aliases: ScientificWithPower equals Scientific, and Arbitrary equals None. So replacing them with Scientific and Unit.None changes no values. Both window branches of WindowByValuesObjectSelector now hold the same format, which matches what already happens at runtime. I'm keeping the selector rather than collapsing it, so this stays a pure rename and the thresholds stay in place.

Removing the aliases means every user has to switch over together. The Flex data source checks VariableVisibility.Hidden. The item selector compares against Offline, Online and Error. Other files that use these aliases probably need the same edit, so I'll search for them. Since the integer values don't change, a test can simply check that the tile still picks the scientific format and the None unit for axes far from 1.